The cost allocation still reads account 724 (mm, "..") into the totals and re-posts it to 52488. That account should no longer take part in this allocation. Its balance should be left out of the sum and should not be moved.

Right now `y6` comes from `ZSO("mm", "724", "..")` and feeds into `lm`, the sum of all x and y balances. Further down, `ZSN("mm","724","..",1,"52808",2,"52488",false,false)` transfers that account's balance. Account 724 needs to drop out of the allocation, so both of those uses have to go together. If I removed only one, the total and the postings would disagree.

I'm setting `y6 = 0` rather than deleting the variable. That keeps the `lm` expression and any later uses of `y6` working without touching the arithmetic. I'll also remove the `ZSN` call for 724. The last `ZSN` call, for 7915, keeps its closing `true` flag, so the sequence still ends the same way. A test should check two things: `lm` no longer includes the 724 balance, and nothing is posted from 724 to 52808/52488. I should also look for any other place that still treats 724 as part of this allocation.